The classic bot-match test hard-codes the rule name "Classic_1". If the tutorial's map list changes which rule map 1001 starts with, the test keeps passing on a rule nobody plays. The test should run the rule the tutorial actually uses and confirm that it is the classic mode.

The test currently builds a Battle from the literal "Classic_1" with four as the second argument and one killer plus four survivors. It runs it for 3000 frames, then checks that the game stopped before EndFrame and that five GameResult entries appear. That literal duplicates config data. The tutorial starts map 1001 with the first entry of its GameRule list in ConfigMapList, so the two can silently drift apart. I'll read that entry through ConfigMgr.GetTextCfg<ConfigMapList>() and pass it to Battle instead. I won't just update the string, because that would drift again.

Since the rule now comes from data, the test no longer guarantees which mode it exercises. So I'll also assert that b.Game.CurGameMode is a GameClassic. If the map list ever points at a different mode, the test will then fail loudly rather than checking end-of-match behaviour on the wrong game. The existing assertions on IsRunning, FrameCount against EndFrame, and the GameResult count stay as they are. Only the test file changes.